Validation of the start and end point of a line-type load is backwards with respect to CoordinateDefinition. Absolute positions are held to the 0 to 1 range, so ordinary lengths are rejected. Relative positions, which are fractions of the member, are not range-checked. Required and default handling is also tied to the wrong mode. Each mode should get the checks that fit its meaning.

Right now both the StartPoint and EndPoint rules attach three validators, each keyed on CoordinateDefinition. The default-when validator and CreateRangeWhenValidator(0, 1, …) fire for Absolute, and CreateRequiredWhenValidator fires for Relative. That is inverted. A relative coordinate is a fraction along the member and belongs in 0..1. An absolute coordinate is a real distance that the user has to supply, so it should not be capped at 1. The fix is to swap the enum value passed to each of the three validators, in both rules. I don't want to add a negate flag like the one the LCS adjustment rules use, because here each condition names one specific mode and plain equality reads more clearly. The StartPoint and EndPoint blocks have to stay identical, so I change both the same way.

Tests should check several cases: Relative with a value above 1 fails, Relative with a value inside 0..1 passes, Absolute with a value above 1 passes, Absolute left empty raises the required error, and Relative left empty gets the default instead of an error. I'll also probably look at whether 0 and 1 themselves count as in range. That depends on how CreateRangeWhenValidator treats its bounds, which I still need to confirm.